The icon selection in this view model switches on bare numbers (0, 1, 2, 4) for the app variant, and elsewhere in the app the variant preference is read through a literal "Variante" string. Nobody can tell which brand each number means, and the literals can drift from the real definitions. The icon choices should be keyed by named variants, and the preference should be read consistently everywhere, without changing which icon each variant shows.

Two methods here read the variant with Preferences.Get(App.keyVariante, App.VarianteDefault) into an int. Each then switches on 1, 2, 4 and 0/default to choose the file icon, and in the first method also the database icon. The mapping is valrerix for 1, drasator for 2, wellanor for 4, and grey for 0 and anything else. I want to replace the magic numbers with the named constants from the Variante helper: JALLANIA, DRASATOR, HDPure and Standard. Those are probably const ints, since other places already use Variante.DRASATOR_INTEGRATION in int switches. That lets a case label use them directly with no enum cast. The assets and the default fall-through must stay exactly as they are.

The same cleanup applies elsewhere. The diagnostic data page, demo data selection, UIResources, device information and the documentation view model read "Variante" as a literal. They should use App.keyVariante, and their numeric cases or comparisons should use the named constants too. I'll leave the stray case 7 in the diagnostic page alone, since I don't know a name for it. I still need to check that each constant's value matches the old number. A test should confirm that every variant value, plus an unknown one, yields the same icon pair as before.